The Gem Writer save path copies NewFileString into a local TempString and then uses that copy when it builds the desktop icon and when it sets ReminderHolder.FanficTxt. The copy adds nothing. Like other leftover clutter in the project, it makes the save logic harder to read and should go, with no change in behaviour.

In the branch taken when LatestTextFile is null or SaveOrShare is set, the code starts by assigning NewFileString to TempString. It then never touches either one before reading TempString back. The icon's TextStringToLaunch reads it, and so does ReminderHolder.FanficTxt in the else branch. C# strings are immutable, and nothing between the copy and those uses changes NewFileString in the lines I can see, so the local is only an alias. I will use NewFileString directly in both places and drop the local. I could keep the local and rename it, but that keeps the clutter.

One thing to confirm is that nothing between the copy and the uses, such as the while loop that bumps NewFileNumber or the file write, reassigns NewFileString. If something did, the snapshot would matter. This fits the same cleanup going on elsewhere: unused RectTransform and NodeData locals and no-op "result = result" branches are being dropped. A test should confirm that a saved file's icon still launches with the same text, and that the else path still stores that text in FanficTxt.